The test documentation names the code it mirrors by bare numbers such as "002", "014" and "018". Readers cannot tell which component is meant. The doc comments should name the component instead, for example BrateVio, so each test says plainly whose behaviour it reproduces.

In this setup test file, two doc comments credit ReadDBConfigFile to "002". One is on the test that decrypts configuration files with the MachineID. The other is on the internal helper ReadDBConfigFile, which takes the GUID from MachineID.xml and then calls PELNETORijndaelProvider.DecryptFile. A bare number means nothing to someone reading the test, so I am replacing "002's" with "BrateVio's" in both places. This is the name the other test files are switching to for the same code. Only the comment text changes; the logic and test assertions stay as they are.

I am doing this across the test suite at the same time: the NAS service tests, the NASUtility password-decryption helper, and the database fixture and tests. In the procedure comments, for 018's and 002's procedures alike, I drop the number rather than name the component. I still need to search the rest of the suite for any leftover numeric references. Since nothing about behaviour changes, no new test is needed; the existing ones only have to keep passing.